The bill-release screen in AccountManager loads its release list, its bill-kind list, its form-number lookup and its change counter, and saves its edits, through a database target that other parts of the application no longer share. Other screens, such as the closing, chit and e-invoice report screens, are being moved to the single company database target. Until this screen follows, its reads and writes can go to a different connection than the rest of the program. All of this screen's database calls should use the same company database as everything else, and its behaviour should not change.

Every database call in this file passes Net_DB.ERP to BaseSingleton<Net_Procedur>.Instance.execute or executeTable. That covers the CALL getBillRelease_Info load, the save and delete branches that run a built query only when it is non-empty, the lookup of a registered bill number's form, the count over log_data_input rows whose BODY mentions setBillRelease_Info, and the bill_kind SELECT that fills the kind list. The queries themselves are fine. The problem is only which connection target they name.

In the related files the old targets DB1, 청구 and an are all being replaced with Net_DB.Net_DB_Company. The enum is probably being narrowed to one company target, so ERP may stop existing or may point somewhere stale. I will make the same swap here. I will not add a per-screen mapping or a fallback to ERP, because the point is that every screen uses one target. Keeping ERP next to it would leave two names for one database and let the screens drift apart again.

I am changing only the second argument of each call. Query text, null and table-count guards, the empty-query checks before the save paths, and the return-true flow all stay as they are. I must catch every occurrence in this file, including the ones in the change counter and the bill-kind loader, which sit outside the main load and save methods and are easy to miss. Any ERP reference left behind would either fail to build, if the member is removed, or quietly write to the old database. After this, a search of the project for the other Net_DB members still needs a look. The same goes for whether any settings or connection-string mapping still expects ERP.

One edge case is the counter query. It counts rows in log_data_input, so it now counts that table in the company database. If the log table used to sit only in the ERP database, the counter's base value changes. That should be harmless, since the code only uses it as a growing change counter and never as an absolute value. The bill_kind query builds its column name from configData.languages. That table must exist in the company database with the same per-language name columns, or dt comes back null and the method returns early, leaving the list empty.

A test should load the bill-release screen against the company database and confirm that the release grid, the bill-kind list and the form lookup fill as before. It should save and delete a release and check that the change reaches the company database. It should also check that the counter returns a number and that a repeat save does not lower it.